The city main scene needs a rank button that opens the Sanguo ranking window. Today the client has no way to ask the game server for the ranking, and it ignores the server's rank reply. So the window would have nothing to show. The client should request the ranking on demand, store the server's reply in the client data layer, and let the scene open the window once the reply arrives.

GGameMsgProcess registers a factory and a handler for each server message type with the manager. Resource points are one example: they go through NSMResourcePoint into OnResourcePoint. That handler stores the payload in DataManager and then calls OnNotify, so that any listeners added through AddMsgNotify fire. Outgoing requests such as the heroes request call GameClient.Instance.Send with a ProtoCodes code. Nothing handles the ranking yet. I'll follow the resource-point pattern. I register NSMSanguoRank with an OnRank handler that writes the payload into DataManager.Instance.data_SanguoRank and then calls OnNotify. I also add a RequestRank method that sends CM_RANK with an empty Cm_RANK.

Storing the data before calling OnNotify matters. SceneCityMain's OnReceiveRank opens the SanguoRank window right away, and the window probably reads data_SanguoRank when it opens. The scene adds its listener under id 367 on every click and removes it only on a reply, so repeated clicks before the reply can stack callbacks. I should still check that 367 matches the id that NSMSanguoRank is dispatched under. The message class, the data_SanguoRank field and the CM_RANK code belong elsewhere and also need checking. A test should pin down two things: a rank reply fills data_SanguoRank before the listener runs, and the request goes out with CM_RANK.